The main grid window shows devices and campaign tasks, but the SMS messages tab does nothing useful. The message list never fills, and the date, time, sender, recipient, type and status filters have no effect. The context-menu actions (delete, properties, reply, send again, add to phonebook) do nothing, and the optional auto-refresh never fires. Worse, messages that are due never go out from this window. The tab should list stored messages with working filters and a reset, the row actions should work, and due messages should be sent through their devices in the background while the window shows progress.

Right now the form's load handler sets the version caption, calls FillDevices and RefreshTasks, and then stops. The messages tab has its controls: gridSMS, the date and time pickers, the combos for device, sender, recipient, type, status and task, the filter, refresh and reset buttons, the context-menu items, chkRefresh with numRefresh, TimerSMS and WorkerSMS. None of them has a handler, so the grid stays empty and the timer never starts. Nothing on this form takes due SMS messages and hands them to a modem either.

For the list I query DataController.Search using the from and to bounds, each built from the date picker plus the time of day from its time picker and then turned into a string. I pass the recipient and sender combo text and a type and status index. Index 0 has to mean "any", so I put a blank first entry in the type and status combos and clamp SelectedIndex to at least 0, which also covers the -1 left behind after a reset. I probably need to check that the order of Received/Sent/Temporary and Read/Replied/Deleted/Failed matches the codes Search expects. I bind the grid with AutoGenerateColumns off, because the designer columns have fixed names (Nadawca, Adresat, Data, Typ, Urządzenie, Status, Treść). Their DataPropertyName is set by position from the returned table, and only up to the smaller of the two column counts, so a shape mismatch cannot throw. That does depend on Search returning columns in the grid's order, and I need to check that. FillMessages handles both the Filter and Refresh clicks and records lastRefresh. Reset sets a window of the last seven days up to the last second of today, clears every combo and refills the list. Calling it from load gives the first fill.

The row actions read cells through a small helper that returns an empty string for a missing row or a null value. Delete asks through DeleteMessagesDlg. Depending on RemoveMessages it either removes the record or loads it and marks it StateDeleted. Each row gets its own try block and the failures are logged, so one bad id does not abort the batch. Properties also fires on a double click and copies the cells into the details dialog. Reply passes the sender to OpenSendDialog. Send again prefills Dialog_SendMessage with the recipient and the text. Add to phonebook opens AddEditContact with the number filled in.

Sending goes on WorkerSMS rather than on the timer, so the modem calls do not freeze the UI. The tick starts the worker only when it is not busy, which keeps sends from overlapping. The same tick handles auto-refresh by comparing the time since lastRefresh with numRefresh. The worker walks SmsMessage.Due(). If DeviceManager knows the message's ModuleKey it takes the GsmModem from ModemPool and sends. Either way it records Sent or Failed on the message, logs any failure, and inserts a copy into the message store as a sent item, marked read or failed and tagged with the device. The store insert has its own try block, so a store error cannot undo the state already recorded. Progress goes back through ReportProgress, so statusLabel is only touched on the UI thread. The worker needs WorkerReportsProgress enabled in the designer, and I need to check that.

Edge cases: an unknown device or a modem exception counts as not sent and does not stop the loop. An empty grid makes every action a no-op. Calling btnReset_Click with Nothing arguments works because it uses neither.

Tests should pin down that reset sets the seven-day window and clears the filters. They should check that a blank type or status matches everything. A due message for a missing device should end up Failed, with a failed sent-item row in the store. A successful send should end up Sent and leave a read sent-item row.